A Cell in a script should accept atom lines written the way ClassList writes them, and today it does not do so reliably. Those forms are an element with an optional quoted label followed by x y z, occupancy and Uiso; a Site line with one line per element and a Uanis line; and a plain unlabelled atom. The interpreter should read all of them without errors, and each atom should land on its Wyckoff position with the multiplicity of its orbit. Otherwise scripts saved from the editor cannot be refined.

The atom parameter tables expect a different layout from the one ClassList writes. Four forms are a pair of Number entries, plus a single-Decimal form, a single-Number form and a trailing String for an optional label. The min and max tables point at index 0 or 4 with odd integer limits. A line like Na "Na1" 0 0 0 1 0.012, with the label first and five decimals after it, cannot match that. I plan to recast the forms as x y z Oc Uiso, optionally led by a label, and a shorter form without Uiso for when a Uanis follows. The bounds should sit on the real columns: occupancy between 0 and 1, and Uiso at least 0. Nox should probably be an Integer rather than a Decimal. I would rather fix the table than special-case the parser, because the table is what the interpreter validates against.

There are edge cases. A Site line carries only a label and x y z Oc. Each element beneath it, such as Cl- 0.7 and Br- 0.3, becomes its own atom on the same position. Ion names need normalising, so Cl- becomes CL1-. A general-looking x x x coordinate must still resolve to its special orbit.

The test builds NaCl in F m -3 m through DataTests.Run and asserts there are no errors. It then runs the 'R' task and checks (multiplicity, Wyckoff) pairs: 4a for Na at the origin, 4b for each Site element at one half, 8c for O at one quarter, and 32f for O at 0.1. It also checks the types NA, CL1-, BR1-, O and O. The PhaseTests scripts probably need a look to confirm their atom lines still parse.